Nothing checks that scan sections written by the scanner decode to the same values when read back. The writer's variable-length compressed encoding (short codes, escaped large values, dropped low bits) and the library reader are separate code, so one could drift and silently corrupt scan data. I want a test that round-trips a mix of small, negative and large values through both, with and without dropped low bits.

The scanner writes scan sections with melvania.sc.ScanStreaming.VarCprWrite into a BitWStream over an unsafe buffer. Closing the stream gives a byte length. The reading side lives in melvania.lib.Gen as VarCprRead over a BitStream. Both take the same three constructor arguments, which I read as a code width, a low-bit count and a start value, so a round-trip test can build them with identical settings. I want to drive the real writer rather than hand-assemble bit patterns, because agreement between the two implementations is exactly what needs pinning down.

I'll make it a theory over lowBits of 0 and 2. The inputs are scaled by v >> (2 - lowBits), and the same expression gives the expected output. The values include zero, a small step, its negation, a repeat, a mid-sized negative and ±400000. The large ones should probably force the escape path, and the repeat of 4 at the end exercises whatever delta state the coder keeps. A 256-byte buffer is plenty. The test needs an unsafe method with a fixed block, and the project will probably need unsafe code enabled, which I should check.